The four view-direction buttons on the isometric drawing toolbar (top, down, left, right) set the Operate value to 0 through 3. The code that acts on Operate expects the directions to be numbered 1 through 4, so each button selects the wrong view, and the default chosen on load is off as well. The buttons should produce the 1-based direction values that the rest of the drawing code uses. That way clicking a button, or loading the form, gives the view named in the button's tooltip.

Right now each ToolStripButton carries a string Tag, "0" for tsbtn_Top through "3" for tsbtn_Right. Form_ItemClick turns that Tag into an int with Convert.ToInt32 and stores it in Operate. The form calls Form_ItemClick(tsbtn_Top, null) on load, so it starts with Operate at 0. The other files changing with this one probably read Operate with 1-based values, 1 through 4. If so, every button is off by one and the value 0 from load matches no direction.

The smallest correct fix is to move the designer Tags to "1" through "4", keeping the same button order: Top 1, Down 2, Left 3, Right 4. I could instead add one to the parsed value inside Form_ItemClick. That would keep the Tag text and the value it produces out of step, and anyone reading the designer would be misled. Making the Tag hold the exact value keeps Form_ItemClick a plain conversion.

Two comments describe the numbering and need to change with it. The one above the load-time call says it sets Operate to 0, which becomes 1. The one in Form_ItemClick gives the range "0" to "3", which becomes "1" to "4". The Tag still has to be a numeric string, because Convert.ToInt32 throws on anything else; that risk stays the same. I still need to check every other place that reads Operate or compares it to a literal. Any leftover check against 0, or a switch that starts at 0, would now be wrong. I also need to confirm nothing else assumes 0 means "no direction". The tooltip strings and button order stay as they are.

A test should pin down three things. Loading the form leaves Operate at 1. Clicking each of tsbtn_Top, tsbtn_Down, tsbtn_Left and tsbtn_Right gives 1, 2, 3 and 4 in that order. Each value leads to the view named in that button's tooltip.